The load-table descriptors call the same column kinds by different names. A text column is STRING in some classes, StringType in others and TString in one. A numeric load column is FLOAT, FORCE, QuantityType or TQuantity, and an integer column is INTEGER or IntType. Table schemas should use one plain set of value-type names: String, Quantity and Int. Then every connection's descriptor reads the same way, and new tables cannot drift onto yet another spelling.

In this class, CreateDescriptor builds the load table. Description is a STRING column. Axial, V2, M33, LeftBeamAxial, LeftBeamM3, ColAxial and ColV2 are FLOAT columns. LoadType is INTEGER. Each reference is fully qualified through General.DataRepository.DataValueType. The sibling load classes do the same job with their own spellings. Some use FORCE for loads, some use QuantityType and IntType, and the AISC one uses TString and TQuantity. Loads and coordinates are quantities however each class happened to name them. So the fix is to settle on three members, String, Quantity and Int, and move every descriptor onto them. I am not adding a mapping layer that keeps the old names alive.

Here I only swap the value-type argument. The column names and their order stay exactly as they are. That matters because the copy and report code probably looks columns up by name or position. I keep the fully qualified General.DataRepository prefix to match this file's style. LoadType stays an integer column. The same rename has to happen in every other CreateDescriptor, and the old enum members and anything that switches on them still need a look. A test should check that each descriptor produces the same column names in the same order, now with String, Quantity and Int types. It should also check that an existing table still loads.